The home screen should show how many synced presentations the user has: the total, the number they own, and the number shared with them. Today it shows no such counts. When the user creates a new presentation and picks a template in the editor, the total and owned counts should each go up by one right away. Without that, the numbers the user sees fall out of step with the list until something reloads them.

In this service provider, the method that handles a new presentation checks `LorvinoDescriptor.IsTemplateChooserVisible`. When it is true, it sets the flag to false and does nothing else. That is the moment a freshly created presentation leaves the template chooser and becomes real, so the counts should move there rather than when creation starts, where the user could still back out. Probably that is why the creator path is the wrong place. I'll inject the new `ISyncedLorvinoCountDisplayer` through the constructor alongside the other services. Inside that same branch I'll increment `SyncedLorvinoCount` and `OwnedSyncedLorvinoCount`. A presentation the user just made is theirs, so `SharedSyncedLorvinoCount` stays as it is. Because the flag is cleared in the same branch, a repeat call for the same descriptor skips the branch and does not count twice.

The home view model implements the interface, so in the running app the counts land there. Its properties are plain auto-properties, though, so whether the view refreshes on change still needs a look. The dependency-injection registration that maps the interface to the home view model also needs checking, since every constructor taking the new parameter must resolve. The editor test's `Shell` already implements the interface and is registered in the container. A test should pin three things: after the chooser is dismissed, the total and owned counts rise by exactly one; the shared count does not change; and a second pass with the chooser already hidden leaves all three unchanged.